The web client's test helpers for sending requests, making signed-in calls under a token of a given type and tenant, and checking the response status and body can only be used inside the one test class that defines them. New tests in other test classes need the same request and assertion behaviour. Make these helpers reachable across the test project so those tests don't copy them.

Today the test class builds an in-memory HttpClient over an HttpServer with the test config. It has three private static helpers. Send builds a request with optional JSON content and an optional token. SignedIn touches SignedInClient, encrypts a SessionData through the container's ISessionDataEncyptor with the given TokenType and tenant, and posts when JSON is given or gets otherwise. Body reads the content and asserts the expected status, putting the code and body in the failure message. Because all three are private, other test classes in the same assembly cannot call them. That is the whole obstacle.

The simplest fix is to change all three to internal and leave their signatures and bodies as they are. I'm not pulling them into a separate shared base class or fixture, because SignedIn depends on the static Container and SignedInClient, so moving them would mean moving that setup too. I'm not making them public either, since only this test assembly needs them. The new tests will probably live in other files and call these helpers through the class name. Those tests should confirm that calls made from outside this class get the same status checking and token handling.